The conversion between a user's database id and their stored key string goes through several differently named helpers on User, such as ToIdFromKey, ToKeyFromId, NameFromUserId, UserIdFromName, ToUserId, GetPseudoAccountName and IdToKey. Readers can't tell whether these do the same thing. One clearly named pair of conversions should be used everywhere.

In this file, the monitoring-rule lookup sets Owner_Id using User.ToIdFromKey(userKey). The owner field is filled from a.Owner_Id using User.ToKeyFromId. The write-back path compares and sets Private after converting Owner.m_sValue with ToIdFromKey. Other data classes reach the same conversions under other names: NameFromUserId and UserIdFromName in the task and template code, ToUserId in the account-manager logic, GetPseudoAccountName in AbEntry, and IdToKey in CSCase. These synonyms hide the fact that they are one mapping in two directions.

I'm settling on GetUserIdFromKey and GetUserKeyFromId, because their names state both the direction and what goes in and what comes out. Here that means three call sites. Each caller still passes the same argument, and the write-back path keeps its empty-length check on Owner.m_sValue. Whether the old helpers on User should stay as wrappers or be removed needs a check across the other files. A test should round-trip an owner id through key and back, including an empty owner.